When the menu scene is reloaded, the guide operations from the new menu can reach guides that belonged to the destroyed scene as well as the live one. A reloaded menu's guide operations should act only on its own guide, so that stale guides don't react and log twice.

The guide class keeps a static list of `instances`. Its `OnDestroy` only unsubscribes `DisableIfLogged` from `GameserverManager.OnSignedIn` and never takes itself out of that list. So after `scene menu` reloads, the old, destroyed guide probably stays registered. Any operation that walks the list, such as `GuideOperations.PerfowmActual`, then reaches a dead guide as well as the live one. The fix that follows the existing unsubscribe is to also remove `this` from `instances` in `OnDestroy`, so registration and teardown stay paired. I'd rather do that than filter out null or destroyed entries at every call site.

In the test, after the reset, I'll record the log length, reload the menu, wait two frames and call `GuideOperations.PerfowmActual`. Then I'll assert that exactly one new log line contains " ended". The test also grabbed `guide` before the reload and later asserted `guide.enabled` was false. After a reload that reference points to a destroyed object, so I'll drop both the variable and that assertion.